The inventory widget can crash in two situations. An item whose stored slot number is past the end of the current item list makes the lookup throw an index-out-of-range error. Tearing down snapshots before the item, battle or studio boxes exist throws a null reference. Both should fail quietly instead of taking down the UI.

In the item lookup, a non-negative `item.slot` is cast to int and used straight as an index into `items`. The comment even says there is no bounds check. If the slot number is stale or larger than the list, that access throws. The fix is to index only when `item.slot < items.Count` and otherwise leave `result` at whatever it already holds, probably null. I'm choosing not to fall back to the id-based branch when the slot is out of range, so the `else if (item.id > 0)` path still runs only for negative slots. The lower bound is already covered by the `>= 0` test. I'll update the comment so it no longer claims there is no check.

`DestroySnapshots` loops over `_itemsBox`, `_itemsBattleBox` and `_itemsStudioBox` without checking them. Any of them can be null if the widget is destroyed before its boxes are built, so each loop gets its own null guard and the others are still cleared. Tests should cover a slot equal to `items.Count` returning no item instead of throwing, and calling `DestroySnapshots` on a widget whose boxes were never created.